Every test class that needs the game running at the merge page carries its own copy of the same startup steps: mark the first-time guide complete, start the host, wait, then grab the merge controller. The stage tests also repeat the walk from the play button into a stage. The copies drift in name and return type. There should be one shared way to reach these places, so that a change to startup is made once.

In this file, StartMergePage sets guideStep_S to GuideCtrler.STEP_CPL, calls Host.Start, waits 3, and returns MegreMode.Mgr.Instance.ctrler. MergeTests has the same thing under the name StartMerge. DailyTests has a void version. HomeTests and WorldTests inline the steps. StageTests chains those steps with the play-button taps in EnterStage. If the guide key or the startup wait ever changes, each copy has to be found and edited, and missing one would probably break only some tests.

I'll put a static Play helper next to the tests. It has a MergePage that returns the controller, and a Stage that builds on MergePage and returns the PlayPage. Callers that don't need the controller just ignore the return value. In WorldTests the extra PlayerPrefs and Config.Debug settings are set before the host starts, and they still run before Play.MergePage, so the order stays right. In this file, each call site swaps to Play.MergePage and the private helper goes away. The tests themselves don't change, so the existing assertions, run as before, are what confirm the behaviour is the same.